When the input XML is malformed, the contact page fails while loading the contact fields, and the user cannot continue to submit the return. The page should still open in that case, with the email, name, phone and extension boxes showing the values already held in the state. The reader must also be closed afterwards, even when parsing fails.

In SetupPage the state defaults are set first, and then loadContactInfo runs so that contact data in the input XML overrides them. loadContactInfo walks the XML with reader.Read() and only calls reader.Close() after the loop ends normally. Malformed input makes Read throw an XmlException. That exception escapes SetupPage, so the page never finishes setting up (for example, lbNextDir is never filled in), and the reader stays open. I will wrap the loop in try/finally so the reader is always closed, and let the exception propagate. In SetupPage I will catch only XmlException and refill tbEmail, tbName, tbPhone and tbPhoneExt from ws.

The reload is needed because a parse can fail halfway through. Some boxes may already hold XML values, or may have been emptied by a missing attribute. Restoring all four boxes from the state gives a consistent result. I am not catching broader exceptions, so real faults still show up. Tests should feed truncated XML and check three things: the four boxes match ws, lbNextDir is set, and the reader is closed.